The shared database helper can only run plain SQL text. Code that needs to bind values, such as the call-history insert, has to reach into the helper's private connection by reflection to run its own command. Commands with values should run through the helper itself.

Today `ExecCmd` takes only a SQL string. It clears `mErrorMsg`, logs if `bLogCommands` is set, builds an `NpgsqlCommand` on `mConx` and returns `ExecuteNonQuery`. The call-history updater needs values bound as `@p0`, `@p1` and so on. So it reads `mConx` through reflection and builds its own command. That skips the helper's logging and error handling, and it breaks if the field is ever renamed. Making the connection public would move the same problem into the helper's API. Instead I'll add `params object[] values` to `ExecCmd` and bind each value as `"p" + i`, matching the naming the caller already uses. Existing one-argument calls still compile.

A C# null must be bound as `DBNull.Value`. With no extra arguments, `params` gives an empty array, so nothing is bound. An explicit null array would throw, though, so I'll keep that in mind.

The updater then drops its reflection code and its `System.Reflection` and `Npgsql` usings. It treats a negative row count as failure, which relies on how `ExecCmd`'s error path reports errors, so I still need to check that. A test should insert a row with some null values and confirm the count and the stored NULLs.